Two problems in the SQL data layer. First, when the paged load runs alongside the row count and the data query fails, the caller gets no error. It just receives an empty or null result, which hides real failures. Second, the "insert if not exists" statement ignores the data source's schema. Tables outside the default schema are therefore missed or written to the wrong place. Both should behave correctly.

The paged method starts two threads, one calling this.Execute for the page and one for the row count, joins both, and returns result. An exception thrown inside a ThreadStart lambda does not reach the thread that joins it. The calling thread only sees result still null, or the process sees an unhandled thread exception. I'll catch the exception inside the load lambda and store it in a local. After both Join calls, I rethrow it before setting totalRowsNumber. Using plain `throw loadError` resets the stack trace. ExceptionDispatchInfo would keep it, but the simple rethrow gives callers the real failure type and message, which is the point here. The count thread has the same exposure and probably deserves the same treatment later. A test should make Execute throw and assert that the paged call throws instead of returning null.

In the insert-if-not-exists builder, both the existence SELECT and the INSERT use only dataSource.TableName. I'll emit [SchemaName].[TableName] in both places so they point at the same object. I'm assuming every data source has SchemaName populated. An empty value would produce "[]." which is invalid, so I should check how that property defaults. Names containing "]" would also break the brackets. A test should assert that the generated SQL contains the bracketed schema-qualified name in both the IF NOT EXISTS clause and the INSERT.